The share prize cannot be tested the way a player actually reaches it. Without the Android host, pressing share in the share window reports a failed share at once, so the host's real answer never matters. The only test calls the share manager directly. I want the share window's flow covered from the hall's buttons through to the prize. The SDK's answer should arrive the way the host delivers it. The prize should be granted once, and a second claim should be refused.

Right now `UIFrmShare.sm_share_click` checks the Java class handle. When that is zero, as it is with no host, it calls `ShareManager.Self.ShareCallback("1")` and returns. So every share off the device fails straight away. A test cannot then play the SDK's part, because the failure has already been reported before any answer could arrive. On the device, the share SDK answers with a message to `UIManage.shareCallBack`. That receiver is the path worth testing. I will drop the faked failure so that without the host the click simply returns and waits for an answer. I will also update the doc comment to name the real receiver. I could keep calling `ShareCallback` directly from the test, but that would skip the message hop the host actually uses.

The existing `ShareInitThenPrize` test becomes a hall-driven test built on `HallFixture.Start`. It opens the share window from `UIFrmSystem`, waits for `IsInited`, and clicks share. It then checks that no tip appears and sends `shareCallBack` with "0" to the hall object. It checks that `btnGet` becomes active, claims the prize, and expects the tip "分享奖励领取成功" and `IsPrizeGet`. After dismissing the modal, it reopens share and waits until `Data` is a new object, so the re-init has landed before it continues. It answers "0" again, claims again, and expects "分享奖励已领取". That second claim confirms the server refuses the prize, not just the client's flag. The scripted host input probably also needs a way to send such messages by hand.